The Lemurian's targeted utility pulls and nullifies every body not on the Player team. When the Lemurian is not on Player, it hits its own allies and spares players. It should affect only bodies on teams other than the user's own.

Right now LunarUtility's OnExit searches around the marker and, for each hurtbox's TeamComponent, checks `tc.teamIndex != TeamIndex.Player` before pulling, nullifying and so on. That hardcodes the assumption that the user is a player. A Lemurian on the monster team, or on any other team, therefore drags in its own teammates and skips players. The fix is to compare against `base.teamComponent.teamIndex`, so the filter is relative to whoever owns the state. Neutral teams stay affected, since they differ from the user's team. I'll also update the class summary, which currently says "non-player bodies".

The same hardcoded Player check probably shows up in the other Lemurian skills' pull and area loops, and the laser aim assist's BullseyeSearch probably has no team mask. Those need the same user-relative treatment. A test should put a same-team body near the marker and confirm it is neither pulled nor nullified, while a body from another team still is.